From INV_AutoPayPeriod onward, the image list shows the wrong icon. Each of those positions, from CustomerProject through TripCompleted, gets the image of its neighbour. Each image position should show its own icon again. The numeric positions are used as they stand now, so they should keep their values. The comments on the enum should also state correctly which explicit values only repeat the implied order.

ImagePositions numbers most of its members implicitly, so DispatchingConsignment comes out as 319. INV_AutoPayPeriod is then pinned to 321, and the members after it count on from there up to TripCompleted at 328. The constructor fills the list with AddIcon calls in enum order, and nothing loads between DispatchingConsignment.ico and INV_AutoPayPeriod.ico. So INV_AutoPayPeriod.ico actually lands at 320, and every icon after it sits one slot below its enum value. Index 321 then holds CustomerProject's image, and so on down the list.

One fix would be to drop the "= 321" and let the value fall to 320. But 321 and the following numbers are probably stored or referenced by value elsewhere, and I'd need to check that before moving them. Keeping the enum as it is and loading a filler image into 320 is the safer choice. I'll use another copy of DataEdit32.ico and note on the call why it is there. The comment on INV_AutoPayPeriod should explain that it skips 320. The earlier comment also has to change: it claims the explicit values up to INV_AutoPayPeriod just repeat the implied count, which is not true for INV_AutoPayPeriod. PL_PriceCollectionItem should be named as the last one instead. A test should check that the image at INV_AutoPayPeriod is INV_AutoPayPeriod.ico and that the image at TripCompleted, 328, is its own icon.